In the heuristic code, the local variable in GetCurrentStintDuration that holds the estimated time until the current stint ends is named `cs`. The name says nothing about what it holds. This matters because the method returns that value plus the elapsed stint time, and a reader can easily mistake `cs` for the whole stint duration. Please give the variable a descriptive name that says it is the time remaining until the stint ends. Only readability should change: every branch must compute exactly the same values, and the method's result must stay identical.

GetCurrentStintDuration picks one of several formulas depending on the car's state. If CurrentStintRemainingLaps is 0, it takes only CurrentStintLostedTime. If IsLastStintStarted is set, it uses the plain LapTime and splits on whether CurrentStintLapDoneCount is 0. If CurrentStintRemainingLaps equals FullStintLapCount, it uses lapTimeMean with both TrackOutTime and TrackInTime, and the lap count depends on whether PitPosition is PIT_OUT. Otherwise it handles a stint already under way, counting laps from CurrentStintLapDoneCount and adding TrackInTime. Every branch writes the same local, `cs`, and the method returns `cs + CurrentStintTimeElapsed`.

The problem is the name alone. Each branch computes what is still ahead in the stint: remaining laps, the in and out times, and lost time. Only after that does the method add the elapsed time to get the full duration. Because `cs` is so short, it reads like "current stint", which suggests the full duration is already stored there. That invites double-counting if someone later edits a branch or reuses the variable. Calling it `timeToStintEnd` makes the final addition read naturally: time until the end plus time already elapsed equals the stint duration.

I considered bigger changes the code seems to invite. One is returning directly from each branch. Another is folding the repeated `+ CurrentStintLostedTime` into the return statement. Either would reshape the control flow and make it harder to check that behaviour is unchanged. For this task I only rename. The branches, their order, the conditions and the arithmetic all stay exactly as they are, including the `- 1` and `- 2` lap offsets and the use of LapTime rather than lapTimeMean in the last-stint case.

There are no edge cases in the logic because nothing in it changes. What I must watch is completeness. Every assignment in all seven paths (the zero-remaining case, the two last-stint cases, the two full-stint cases and the two in-progress cases) has to use the new name, and so does the return. Otherwise it will not compile, or an old name will linger. The variable is declared without an initializer and assigned on every path, so definite assignment still holds after the rename.

The variable is local, so no other file should need to change. Callers of GetCurrentStintDuration see the same signature and the same values. The existing comments about the final stint using the plain lap time and about PIT_OUT counting separate laps stay accurate and can remain as written.

A test, if one is added, should pin down that the method returns the same numbers as before for one representative context in each branch. It should cover CurrentStintRemainingLaps of 0; the last stint started with zero and with non-zero laps done; a full stint with PIT_OUT and with another pit position; and an in-progress stint with and without PIT_OUT. Each case should check that the result equals the branch formula plus CurrentStintTimeElapsed.